Several test classes each carry their own copy of the same small SQLite routine: open a catalog file, run a statement, return the scalar. In this test file it is even written inline to create the Catalog table. The copies should collapse into one shared helper, so that catalog setup and checks read the same way everywhere and can change in one place.

Right now this test builds the restore's temp catalog by opening a SqliteConnection on TempLoca\backup.mdb and running a CREATE TABLE for [Catalog] with ID and Restore columns. DatabaseTests and LocalRestoreTests each hold a private Sql method with the same body. The only differences are whether the file path is a field or a parameter, whether the method is static, and that those two return ExecuteScalar. TestSupport already holds shared helpers such as MakePatch, so I'm adding a static Sql(strFile, strSQL) there that returns ExecuteScalar. It takes the path explicitly, which suits every caller. The inline block here collapses to a single call, and this file no longer needs the Mono.Data.Sqlite using.

ExecuteScalar on a CREATE TABLE just returns nothing useful, and we ignore it, so the behaviour is the same as the ExecuteNonQuery used now. Multi-statement strings like the CREATE plus INSERT ones have already been going through ExecuteScalar in the other classes, so that path is known to work. Callers that assert on COUNT(*) still compare against long values such as 0L and 3L, because the helper returns the raw scalar unchanged. The using for Mono.Data.Sqlite moves into TestSupport, and the other test files drop theirs. The existing tests that use these catalogs should keep passing as before.